Several deck test methods in the DeckTests and DeckRemoveAndHeartTests classes carry a leftover "J14_" prefix in their names. The prefix says nothing about the behaviour under test, does not match how the other test methods are named, and clutters test runner output and filtering. I want these tests renamed so the names are just the plain behaviour descriptions. Nothing about what the tests do, their setup, or their assertions should change. This is a naming cleanup only.

The deck tests currently include methods such as J14_CardAddReplaceAndLeaderSendChosenIdsAndShowServerDeck, J14_SortDecidedInPopupReordersGridRows, J14_BeastAddRemoveLeaderAndHeartRemoveAuto, J14_CardPickedBySkillJoinsDeck and J14_SkillAddRemoveAutoAndDeckAutoAndUse in DeckTests, and J14_CardRemoveAndHeartAddSendChosenIdsAndShowServerDeck in DeckRemoveAndHeartTests. What the "J14" tag refers to is unclear. The rest of each name already describes the scenario, so the prefix adds noise and makes these tests stand out from their neighbours.

I'm going to remove the prefix and keep each remaining suffix exactly as it is. The bodies stay untouched: the OpenDeck, Row and Run calls, the [Fact] attributes, and the shared DeckTests.OpenDeck and DeckTests.Row helpers. I considered renaming the tests more thoroughly or grouping them. But the suffixes are already precise, and a minimal rename keeps history and blame easy to follow.

xUnit finds tests by reflection, so nothing in this file calls these methods by name. Other places may still point at the old names, though. Since no other file changes alongside this one, I need to search the project for "J14_". Possible places are CI filters, run scripts, documentation, and any other test classes using the same prefix, and I should rename those consistently too. The suffixes seem unique within their classes, but I'll confirm that no name now collides with an existing method. Behaviour doesn't change, so no new test is needed. The check is that the suite still finds and passes the same set of tests under the new names.